The SQLite path for resolving a seller's province and city from the "from" location text does not line up with the SQLite data context. The data context exposes its REGION_sqlite table with the entity type from the DraroRo namespace. This code names the region type under DraroRo.JsonTB instead, so the lookup does not match the table it reads. The region lookup should work against the shared SQLite entity type so that province and city resolution builds and runs as before.

The method pulls localCity out of the JSON with a regex on "from" and loads every LEVEL == 2 row from Helper.db_sqlite.REGION_sqlite. It checks whether localCity contains each row's NAME with 市 removed, and the last match wins. If province is still empty, it does the same scan over LEVEL == 1 rows, removing both 省 and 市. Throughout, the loop variables, the holder variable and the ToList generic argument are typed as DraroRo.JsonTB.REGION_sqlite. The data context declares REGION_sqlite as ITable<DraroRo.REGION_sqlite>, so the enumerated rows are of the root-namespace type. The JsonTB-qualified name probably refers to a different type or to none, so these loops cannot bind to the table. The smallest consistent fix is to requalify all of these as DraroRo.REGION_sqlite. I do not want to add a second entity class or a conversion step, because the context already settles which type it hands out.

Other files in the set are also being aligned to linq2db: the qualified LinqToDB.ITable, this.GetTable in the context, and the sqlite Tag casts. I should check whether any other reference to DraroRo.JsonTB.REGION_sqlite remains elsewhere. The matching logic itself stays the same, including the last-match-wins behavior. A test should feed "浙江杭州" with a level-2 row "杭州市" and expect city 杭州 and province 浙江. A second case should use a string that matches no level-2 row, so that the level-1 fallback runs.